When a query in the SQL window fails, the status label below the results grid shows the "invalid SQL" message followed by the database's error text, such as "no such table: NOSUCH". The label is only one line tall, so longer errors get cut off and the user cannot read why the query failed. The whole message should be visible.

Right now lbStatus sits at y 384 with a height of 20. That fits one line of text. The prefix in strings.InvalidSQL plus the SQLite error wraps past that and is clipped. The grid dgvResults starts at y 100 and is 272 tall, so it ends at 372. I can make the label taller by moving its top up to 370, growing it to 44, and trimming the grid to 262 so it ends at 362, which leaves a small gap. Both controls keep their anchors: the label stays pinned Bottom|Left and the grid still stretches on all four sides, so resizing should behave as before. I'm not switching to AutoSize because that could let the label run over the grid or the form edge. A fixed block that holds roughly two wrapped lines is predictable.

The test should keep checking that the text starts with strings.InvalidSQL and contains the SQLite message. It should then measure the text with TextRenderer.MeasureText, using word-break at the label's width, and assert that the wrapped height is no more than the label's height. That checks that nothing is clipped, not just that the text is set.